In the access-request dialog, editing an existing request has side effects. Opening a request for editing switches the dialog's permission key to that request's permission, and the key stays switched after saving. Authorizations are then checked against the wrong permission. Also, picking an authorization from the list replaces the request held by the dialog before any check. If the pick is rejected (another user's authorization, a different permission, or the use is not recorded), a later save in edit mode can update the wrong record. The dialog should keep its own key, and only a successfully used authorization should become the current request.

Today, when the user picks a request in listaP to edit, the code loads it into Solicit, sets tipo to "A", and copies Solicit.Permissao.Chave into Chave. That copy is the first bug. Chave is the permission the dialog was opened for, and the authorization path compares it with Solicit.Permissao.Chave to decide whether an authorization can be used. Once Chave is overwritten, the label in lblAcessoTipo and the key disagree. Every later check, including the one after saving, runs against the edited request's permission instead of the dialog's own. I am dropping that assignment so Chave keeps the value the dialog was opened with.

Dropping it exposes a second problem in the save path. That path currently sets Solicit.Permissao from Chave every time. In edit mode, that would now stamp the dialog's key onto a request that has its own permission. So I am assigning Permissao only when tipo is not "A", which is the same case where a fresh Solicitacoes is built. An edited request keeps the permission it was loaded with. I considered keeping the Chave swap and restoring it after saving. But the key would still be wrong while the edit form is open, and a restore is one more thing to forget on every exit path.

The authorization handler for listaA writes straight into Solicit before checking ownership, the key match, or the RegistrarUso result. Each early return leaves Solicit pointing at the rejected authorization. If the user was editing, tipo is still "A", so the next save sends the update to that foreign record's id. I am loading the selection into a local variable instead and running every check against it. I assign it to Solicit only inside the branch where RegistrarUso returns true, just after Cancel and Autorize change and before the dialog closes. Callers that read Solicit after a successful authorization still get the same object. I should still check how callers read Solicit after the dialog closes, to confirm none depend on it changing after a failed pick.

A test should cover three cases. First, edit a request whose permission differs from the dialog's key, save it, and check that the stored permission is unchanged and Chave is still the original key. Second, while editing, pick an authorization that belongs to another user or another key, then save, and check that the original edited record is the one updated. Third, when RegistrarUso returns false, check that Solicit, Cancel and Autorize are left as they were.